When the configuration window reads a node's settings, one bad value can spoil the rest of the reply. If a one-byte setting arrives outside its accepted range, such as check-in interval, Modbus ID, radio mode, sensor power mode or scale type A or B, every setting after it in the frame is read from the wrong position and shows garbage. Such a value should just be ignored, and the following settings still read correctly. Separately, when sensor A is not always-on, its on-time box shows 2 seconds instead of the time the node reported.

The tag parser handles one tag per call and returns how many bytes it used, so the caller knows where the next tag starts. For the one-byte enumerated tags (CHECKIN_STICK, MODBUS_ID, RADIO_MODE_SENT, SENSOR_PWR_MODE, SCALE_TYPE_A, SCALE_TYPE_B), the value byte is read with index++ only inside the range check. The function then returns index - j. A valid byte gives 2 (tag plus value), but a rejected byte gives 1. The caller then treats the rejected value byte as the next tag, and everything after it in the frame is misparsed. The existing comments even describe this ("not consumed", "leaves the byte unread"), so the return value is measuring what was accepted, not what the tag occupies.

The frame layout does not depend on whether we like the value. A tag's size on the wire is fixed by the tag, so the return should come from that size. taglength is already in scope, and I'll return taglength + 1 from these cases whether or not the value passed its check. The + 1 is probably for the tag byte itself, but I should confirm that taglength is the value length for these tags and that j points at the tag byte. Another option is an else branch that does index++, which keeps index - j. But that is one more branch per tag that someone could forget, and it still ties the return to read progress instead of frame structure. The comments get reworded to say the value is skipped.

The multi-byte tags and STATE_CHANGE_CHECKIN already consume their bytes unconditionally. They can keep returning index - j, and I won't touch them.

The sensor A on-time bug is an ordering problem in the non-always-on branch. sensoronbox.Text is set to cv, then alwaysonsensor.Checked is set to false. Unchecking fires the box's change handler, which fills in 2 s and overwrites the reported value. The list view entry already records cv.ToString(), so the list is correct and only the text box is wrong. I could suppress the handler around the assignment with a flag, but it is simpler to write sensoronbox.Text after unchecking, with a comment explaining why the order matters. The alwaysOn bookkeeping and the re-attaching of sensorpower_Click stay as they are. The always-on branch probably needs the same check, since its handler may also write to the box. I still need to look at that.

Other work touches this window in the same effort. The node checker form now holds the configuration window and routes configuration and HART reply lines to it, and a Modbus RTU helper is being added. This parser is what the configuration replies feed, so it needs to be robust to odd values from real nodes. Nothing in this file's callers should need to change, because the return value keeps its meaning of "bytes to advance".

A test should build a configuration frame with an out-of-range Modbus ID (0 or 241), or a radio mode other than 0 or 3, followed by another known tag. It should check that the bad value is ignored, so the box and list entry are unchanged, and that the next tag is still decoded correctly. It should repeat this for scale type with a code other than 0, 1 or 4. For sensor A, a frame with a non-always-on time should leave sensoronbox showing that time, not 2, with the checkbox unchecked.